When synchronous pose-track building is disallowed, the fallback reuses the last good model-backed track from whatever video was processed most recently. It also stores that track under the current video's path. That video then keeps showing another clip's tracking and effects until the cache entry gets trimmed, even once the builder produces its real track. The borrowed track should cover only the current call and must never stick to the path.

In the branch where AllowSynchronousRenderPoseTrackBuild() returns false, the code does two things when LastGoodModelBackedTrack has samples: it hands that track back, and it writes it into Cache[fullPath]. Because of that write, later lookups for fullPath find the borrowed track in the cache. A stale track from a different video then acts as this path's answer until TrimCache happens to drop it. TrimCache runs only after a synchronous build and evicts in dictionary enumeration order, not by recency, so that eviction may come late. The fix is to drop the cache write and keep the return of LastGoodModelBackedTrack with the warning log. The borrow then applies to this call only, and a real track for this path can win once the builder has one. I considered caching the borrowed track and marking it as provisional, but that would need extra state. Not caching it is simpler.

Both the branch comment and the TrimCache summary need updating. The summary should say only the cache-reuse path can push the cache above 8, since this path no longer writes to it. A test should check two things with synchronous builds disallowed: the fallback returns true with the last good track, and Cache does not gain an entry for the new path. Whether the builder's real track then reaches this path depends on code outside these lines and still needs a look.